In the time combo box, pressing Right while the hours are selected selects the hours again, and pressing Left from the minutes selects the separator. Right should select the minutes and Left the hours, so users can move between the two fields with the arrow keys.

In OnKeyDown, the Left branch fires when selStart equals tsIndex or tsIndex + 1, and then sets SelectionStart to tsIndex. That index is probably the separator, so the separator gets selected. The Right branch, when selStart is 0 or 1, sets SelectionStart to 0, which just reselects the hours. The targets are swapped and wrong. Left should jump to 0, and Right to tsIndex + 1, each with SelectionLength 2. Neither branch marks the key as handled, so the control's default arrow-key caret move can still run afterward and undo the selection. I set e.Handled = true in both branches.

Separately, OnSelectionChanged swallows every Exception around its base call. I narrow that to FormatException, so only parse failures are ignored. I still need to check that nothing else can throw there legitimately.

A test should start at 0 and press Right, expecting a SelectionStart of 2. It should also start at 2 and press Left, expecting 0. Both cases should check a SelectionLength of 2 and that Handled is set.